The array tools only go part of the way on range runs. InRange, which returns the half-open runs of consecutive elements a range accepts, lacks overloads for sbyte and byte arrays. There is no OutRange at all for short, int or double arrays, which would return the runs that fall outside the range. Rearrange, the bit-reversal reordering, only works when the element type is known at compile time. Callers holding an untyped Array cannot use it. I want these overloads filled in so that all of these cases work through the same API.

Today the class has InRange overloads that each carry their own loop. The loop opens a run at the first accepted element and closes it at the next rejected index, or at a.Length if the run reaches the end. The doc comment's example gives a single pair (1, 3) for {5, 1, 2, 9} with range 0..3. Copying that loop again for sbyte and byte, and once more in inverted form for OutRange, would mean several near-identical bodies. Instead I'll write one private generic runs<T> that takes a "begins" predicate and an "ends" predicate. InRange passes range.Includes and range.Excludes. OutRange passes them the other way round. The existing hand-written loops can stay as they are.

The edge cases come straight from the loop. An empty array gives no pairs. An open run is closed at a.Length. A run closes only on an element that satisfies "ends", and that element is not also checked for opening a new run. This is right when Includes and Excludes are exact complements. For doubles I still need to check how RangeD treats NaN. If NaN makes both predicates false, it would neither open nor close a run.

For Rearrange on a plain Array, I'll mirror Rearrange<T>. It walks a BitRevNumber_Table sized to count and uses GetValue and SetValue. When src and dst are different arrays, it copies each element to its reversed index. When they are the same array, it swaps only when the reversed index is greater than i, so no pair is swapped twice. Going through reflection to call the generic version is the alternative, but the boxing loop is simpler. Tests should check the following. The untyped Rearrange should match the generic one, both in place and into a separate array. InRange and OutRange should give complementary runs on the same data, including a run that reaches the end of the array and an empty input.